Pressing Replay in the pause menu during an endless run sends the player to the time-attack game instead of restarting endless mode. Replay should restart whichever mode is currently being played, so that players can retry endless without leaving it.

Right now the Replay handler in PauseBehaviour runs two independent checks. The first fires when the hit object is named "Replay" and EndlessLevelEnd.isEndless is set, and it loads "Endless". The second fires on the "Replay" name alone and loads "Game". In endless mode both run in one click, and the later Main.Load("Game") wins, so endless replay never works. There is also a question of whether isEndless is a reliable signal in the pause menu. It is a static flag and may still be set from an earlier run, but how it gets set still needs a look.

I'm going to make the second branch an else-if so only one load happens per click. I'll also base the endless check on Application.loadedLevelName == "Endless", which describes the scene actually running rather than leftover static state. In both branches ScoreSystem.score is reset before loading, as it is today. A test should pause in the Endless scene, click Replay, and assert that Endless is reloaded. Pausing elsewhere should reload Game.